Searching bill periods by start and end date doesn't work. The dates go into the SQL text bare, so a value like 01/15/2024 isn't read as a date. Searching should compare against the real dates the caller gave, as other date searches in the models should too.

Before building the query, the BillPeriod search checks that pStartdate and pEnddate are valid dates in MM/DD/YYYY form. It then concatenates them straight into "Startdate >= ... and Enddate <= ...". With no quotes, SQL Server reads 01/15/2024 as integer division, or fails on other forms. The filter compares against a number or errors out instead of matching by date. The same bare-date pattern shows up in several other models, such as JobAdvancePayment, VehicleAlert, DataChangeRequest and PayGradeEmployee, so I'm fixing them together.

The codebase already has MyCode.Utils.SingleQuotesExceptNull, which DataChangeRequest uses for RecordStatus. I'll wrap each date in it rather than writing ad hoc quoting or moving only this query to parameters. It probably leaves the literal "null" unquoted, so a null date keeps its current meaning, though I should confirm that. A test should run a search with two valid dates and check that the query text carries quoted dates and returns the expected periods.